The purchase tests fake payment by reaching into test-only hooks on the purchase manager, and the starter-pack test sets the "bought" preference by hand. So they never show that a paid starter pack is actually remembered across a restart, or that paying for a different product leaves the starter-pack button alone. The popup test also never checks that a challenge message replacing an earlier popup does not run that popup's button action. The tests should cover these paths through the real purchase and popup flow.

Today the starter-pack test clears and reads IAP.instance.Requested and settles purchases with IAP.instance.CompletePurchaseForTest. Now IAP asks BillingStore for prices and to buy a product and credits in OnPaid: it sets iap_starterPackBought for the starter pack, adds gold or gems for the regular packs, and raises onPurchased. So the test should read BillingStore.Requested and settle payments with BillingStore.CompletePurchaseForTest. For the gold pack I first call IAP.instance.BuyProduct("gold_pack_1"), because the store probably only completes a purchase that was actually requested with a callback. The button should still be active after that, and only the starter pack's completion should hide it.

For the second half, setting iap_starterPackBought by hand only tests that StarterPackManager reads a preference. Resetting the engine with keepPlayerPrefs: true instead makes the preference that OnPaid wrote carry over into the fresh StarterPack2 object, which is the restart case users care about. I need to check that EngineHost.Reset accepts that flag and does not wipe the IAP singleton's state in a way that matters here.

In the popup test, I queue a Show whose ButtonAction would run ShowTutorial with 2, then call ShowChallengeMessage with a null action and select it. TUTORIAL_2 should stay 0, which pins down that the newer message's null action replaces the earlier button action instead of leaving the old callback behind. If it fails, PopUpManager probably needs to clear the previous action when a new popup takes its place.